Trace calls into DraritixTrace.WriteLine pass their extra values under ad-hoc, call-site-specific named arguments such as textField and regarding. The logging call no longer accepts those names, so the provider code has to move to the generic parameter names. Logged output must stay the same.

In the filter-rewriting path, when uniqueGuids.Count exceeds maxDistinctValues, the code writes a debug trace with code itgeneor941 and returns null, so the caller sends the original filter unchanged. That trace passes the column name as textField, the provider Name as regarding, and fullQualifiedName under its own name. The trace signature now exposes generic slots (parameter1, parameter2, parameter3) instead of these purpose-specific names, as other call sites also move to parameter1, quantity, tags and durationMs. So this call has to move as well.

I map the values in their existing order: the column name goes to parameter1, Name to parameter2 and fullQualifiedName to parameter3, with partition kept as it is. The message text, log code, level and the return null stay untouched. There is no behavioural change beyond which structured fields receive the values. The real check is a clean compile across all callers. Probably any log consumer that reads the old field names still needs a look.